In ArtSynItem, the local variable `num` is used for two different counts, which makes the code hard to follow. In `MoveToCenter` it holds the unoccupied artifact count plus one, or the scroll count, and the code keeps subtracting one from it. In the fragment branch it holds the plain unoccupied count. The variables should get names that say what each count means. Behaviour must stay exactly the same.

In `MoveToCenter`, `num` starts at 1. For scrolls it becomes `mArtifact.count`. Otherwise it becomes `user.GetUnoccupiedArtifactCount(mArtifact.gid) + 1`, which probably counts the item itself as well as the unoccupied copies. Every later use reads `num-1`: the count passed to `RefreshItemByGid`, the test that shows `seletedImage` when `num-1 <= 0`, and the return value `num-1 > 0`. In the fragment branch further down, a separate `num` holds `GetUnoccupiedArtifactCount(fragment.gid)` with no offset. That same name with two different meanings is the whole problem.

I'll rename the first variable `availableCount` and the second `unoccupiedCount`, and touch nothing else. One option is to fold the `-1` into the variable so the reads get simpler. I'm not doing that, because then the starting value of 1, the scroll count, and the `+1` would all need adjusting, and that risks an off-by-one error in a change that should not alter behaviour. The `<= 0` and `> 0` comparisons stay as they are, and so does the `seletedImage` field name, which is spelled that way but is a member that other code may rely on.

The two variables sit in separate scopes, so renaming them cannot cause a clash. There are no callers to update. A test should pin down that, for both the scroll and non-scroll paths, the refresh count, the selected-image state and the boolean return match the current output for counts of zero, one and more.